The screen fade overlay misbehaves when several fades are active or when fades are added or stopped. Adding a fade pushes every running fade forward by an extra frame. With more than one fade, the overlay's opacity comes from whichever fade is checked last, not from the one actually shown on top. After StopAllScreenFade, code that still holds a fade instance never learns that the fade has ended. Fades should keep their timing when new ones are added, the visible fade should control the overlay's strength, and stopped fades should report that they are finished.

Right now UpdateColorOverlay reads Time.deltaTime itself. AddScreenFade calls it to refresh the overlay right away, so any frame that adds a fade advances every fade's timers twice: once from Update and once from the add. The comment next to that call even states that it advances time. I want the time step to be a parameter. Update passes Time.deltaTime, and AddScreenFade passes 0.0f so the refresh only redraws. I could instead split a separate "apply visuals" path out of the timing loop, but the loop also handles deletion and finding the top fade. Passing zero keeps all of that in one place. A zero delta still runs the delete checks, so a fade whose time has already run out may be removed during the refresh. That seems acceptable.

The second problem is blendAmount. The loop runs from the end of screenFades down to index 0, and every fade not marked for delete writes its own value into blendAmount. So the final value belongs to the lowest-index fade that wrote one, the lowest priority, while topFadeInstance is the first non-deleted fade found. I'll give each pass its own local value that starts at zero. Only when topFadeInstance is chosen does that value get copied into blendAmount. A fade marked for delete then has no effect on the result, and if no fade is left, blendAmount stays at 0.

StopAllScreenFade clears the list, but any caller that kept the returned ScreenFadeInstance would probably keep waiting on finishedOverride. Before clearing, I'll set finishedOverride to true on every instance. I should check how callers poll completion to confirm that this flag is the signal they use.

Tests should pin down three things. Adding a fade in the middle of a frame leaves the durationLeft of existing fades unchanged. With a higher-priority fade still blending in above a lower one that is fully blended in, the overlay uses the higher fade's amount. After StopAllScreenFade, a held instance reports finishedOverride as true.